The trend chart's fixed min/max axis fields misbehave on machines whose culture uses a comma as the decimal separator. The boxes are filled with the current-culture form of the chart's values, but they are read back as invariant culture. A value like 1.5 can then round-trip wrongly and be applied as a different number. When the text cannot be parsed at all, it is silently ignored. Displayed and entered values should mean the same number on every locale, and bad input should not be quietly swallowed.

When a fixed range is enabled, the handler reads LeftMinValue, LeftMaxValue, RightMinValue and RightMaxValue with Double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. The handlers that fill those boxes from the TrendChart call plain ToString(), which formats with the current culture. On a German or similar locale, 1.5 is written as "1,5". NumberStyles.Any allows thousands separators, and in the invariant culture the comma is the thousands separator, so "1,5" probably reads back as 15. The bounds shift with no sign that anything went wrong. If TryParse fails, the out variable comes back as 0 and the return value is ignored, so a failed parse quietly becomes zero.

The fix is to make both directions use the same culture. I keep InvariantCulture on the parse side and pass CultureInfo.InvariantCulture to ToString for all four chart values. Switching the parse to the current culture is the other option, but the invariant choice is already written into the parse calls, and it keeps the text stable no matter where the app runs. I also move from TryParse to Double.Parse so that bad input raises an exception instead of silently becoming zero. I still need to check what the surrounding handler does with that exception: whether it is caught, or whether an unhandled FormatException could escape a UI event.

A test should write values such as 1.5 and -0.25 into the chart under a comma-decimal culture. It should then push them through the fill handlers and the apply path, and confirm the same doubles come back. It should also confirm that non-numeric text no longer turns into 0.